On the C-series configuration form, most buttons and grids on the project, room-type and room-information tabs do nothing when clicked. Query, add, modify and delete do not run. Clicking a grid row does not fill the edit boxes, and switching tabs does not reload the list. The button that clears the MQTT log text box is also dead. The handler code is there but never runs, so the form cannot be used to maintain these tables. Every one of these controls should respond again, once per click. The class should also build cleanly, with no duplicate declarations.

This part of `FrmCSeriesConfig` has a full set of event procedures: `Button24_Click`, `TabControl2_Click`, `Button1`–`Button4`, `Button7`–`Button14`, and `Grid1_Click`, `Grid2_Click`, `Grid3_Click`. None of them has a `Handles` clause. Unless something calls `AddHandler` for them, they are plain private methods that nothing invokes. That matches the symptom: the controls render, but clicks have no effect. The sibling partial file has the same problem with `BtnDevQuery`, `BtnDevAdd`, `Button16`, `Button17`, `GrdDevList` and the two combo boxes, and I am fixing it the same way there.

I could wire these with `AddHandler` in the constructor or `Load`, or through `InitializeComponent`. Putting `Handles Control.Event` on each method is simpler. It keeps the binding next to the code it triggers, and it matches how the newer forms in the project already declare their handlers. One condition applies: `Handles` only compiles if the designer declares each control as `WithEvents`. Designer fields normally are, but I still need to check `Button1`–`Button14`, `Button24`, `TabControl2` and the three grids.

The bigger risk is double subscription. If the designer file or a `Load` routine already calls `AddHandler` for any of these methods, adding `Handles` makes the handler fire twice. For `Button10`, `Button4` and `Button14` that would insert the same record twice. For the delete buttons it would run the delete twice. Before I finish, I'll search the whole class for `AddHandler` referencing these method names and remove any I find, so each event has exactly one binding.

In the same file, `Delegate Sub delegate_MQTTInfo_Change` is declared right above `RefreshMQTTInfo`, which still builds a `New delegate_MQTTInfo_Change(AddressOf RefreshMQTTInfo)` for the `InvokeRequired` path. I am removing this declaration, so the type has to remain declared in exactly one other part of the partial class. Otherwise `RefreshMQTTInfo` won't compile. Most likely the type is declared twice today, which causes a duplicate-member error. I need to confirm the other declaration exists and has the same signature before deleting this one.

Some edge cases matter once the handlers are live. Each `Grid*_Click` handler guards with `ActiveCell.Row > 0`, so a click on the header row does nothing, and that guard should stay. `TabControl2_Click` switches on `SelectedIndex` to reload the matching list. It fires on a tab-header click, not on a keyboard tab change, which is probably acceptable for now. The add, modify and delete handlers all end by requerying, so the grid refreshes right after each action.

Testing should confirm a few things. Each listed button triggers its action exactly once per click; adding a project should produce one new row, not two. Clicking a data row in `Grid1`, `Grid2` or `Grid3` fills the matching text boxes, and clicking the header row changes nothing. Selecting a tab in `TabControl2` reloads that tab's list. `Button24` clears `RichTextBox1`. The project should build with a single `delegate_MQTTInfo_Change` declaration, and `RefreshMQTTInfo` should still marshal calls from a background MQTT thread onto the UI thread.